In SelectAngleListView, the listener signatures write out the full UnityEngine.Events.UnityAction<Toggle> type every time. That is noisy and harder to read than the rest of the file. The types and behaviour should stay exactly as they are, only expressed more concisely.

SelectAngleListView sets up toggle listeners through SetOnSelectListener. It also keeps an onItemSelected callback, which SetOnItemSelected stores. All three places spell the delegate type as UnityEngine.Events.UnityAction<Toggle>. The file already imports UnityEngine and UnityEngine.UI, so the odd one out is the missing UnityEngine.Events import. I will add that using directive and shorten the three references to UnityAction<Toggle>.

This is purely cosmetic. The resolved type is identical, so callers of SetOnItemSelected and anything passing OnItemSelected compile unchanged. One thing I should check is whether any other using in this file brings in a type named UnityAction. That would make the short name ambiguous, and it is probably not the case. The other files changing alongside may be doing similar import cleanups. Nothing here needs a new test. A successful compile, plus existing behaviour of toggle selection and the MaxSelectCount handling staying the same, is enough.